The feedback mailer always sends through a fixed SMTP host and port, so it cannot be pointed at another server, such as a local one for testing or a different relay. The server and port should be settable from the environment, with the current ones staying the default.

Right now MailSender builds its SmtpClient with a fixed host, "smtp.gmail.com", and sets the Port to 587. The credentials, EnableSsl and the process-wide certificate callback come after that. Because the host is fixed, any mail the game sends tries to reach that outside server. Other parts of the game are being made configurable through environment variables the same way: the image upload base reads GAME_IMAGE_HOST and the language reads GAME_LANGUAGE. Mail should match that pattern, not use a config file or a serialized field.

I read GAME_SMTP_HOST and fall back to the current host with ??. I read GAME_SMTP_PORT and int.Parse it, falling back to "587". A non-numeric port will throw at parse time, which I accept for now. The credentials and SSL settings stay as they are. A test should check that the defaults are unchanged when neither variable is set, and that both values are used when they are set.